When the detail-creation command is interrupted by an exception, the transaction is rolled back. Then the cleanup after the loop tries to commit it anyway because its status is not "Committed". Only a transaction that is still open should be committed, so a failed run ends cleanly without a second error.

After the loop, the code commits whenever `trans.GetStatus()` is anything other than `TransactionStatus.Committed`. The catch block just above calls `trans.RollBack()` and sets `res` to `Result.Failed`, which leaves the status RolledBack. That status is "not Committed", so the guard lets `trans.Commit()` run on a transaction that has already been rolled back. Committing a finished transaction is probably an error in Revit, and it would hide the original failure. The comment's reasoning only considered the normal path and the empty-list case.

I'll change the guard to test for `TransactionStatus.Started` explicitly rather than add RolledBack as a second exclusion. That covers the empty-list case, where the transaction was started but never committed. It also leaves alone every terminal or unexpected status, such as Committed, RolledBack, or Pending. I'll update the comment to match. A test should check three cases: an empty list still commits once, a normal run does not commit twice, and an exception mid-loop leaves the transaction rolled back with no further call to `Commit` and `Failed` returned.